Holding the attack button keeps queueing normal attacks, so the hero fires a long backlog of attacks after the button is released. Also, a death that the death controller has already started is started a second time when a queued "death" action is played. Both should happen once.

Right now AddAttackList accepts every ActionVo it is given. A pushed one goes to the front of AttackList and the rest go to the end. The skill view's per-frame update repeats the request while the attack button is held, so "attack" entries pile up and play one after another long after the player lets go. I want at most one normal attack waiting at a time. So if the incoming vo is "attack" and the list already holds an "attack", I drop it. This works whether or not it is a push. Other action types still queue as before.

In the "death" case the list is cleared and DoDeath is called without any check. If ACTControler.TempState is already ActionState.DEATH, the death has begun, and calling DoDeath again probably restarts the animation or the death handling. I now skip the call in that state but still clear the list. A test should show two held-attack requests leaving a single "attack" queued, a different action still queued alongside it, and a "death" action with TempState already DEATH not calling DoDeath a second time.